When the G-code interpreter drives axes that are not the first ones on the board (for example axes 1, 2 and 3 as X, Y, Z), each axis gets the unit distance, unit speed and maximum speed configured for a different axis. Each axis should use its own configured setup, in both inch and mm modes.

During `Init`, the interpreter loops over its `axisList` and reads `project.machineInfo.axisSetup[i]`, where `i` is the axis's position in that list, not its index on the board. With mask 0xE, board axis 1 sits at list position 0, so it takes `axisSetup[0]`'s inch/mm unit and `maxSpeed`. The existing test hides this. It fills `axisSetup[0..2]` and then expects `Motion[i + 1]` to carry `axisSetup[i]`'s value, so it pins the off-by-position mapping instead of the intended one.

The fix is to find the `Info_Axis` whose `ID` matches `axisList[i]` and index `axisSetup` by its `info.axisIndex`, for both the unit and `maxSpeed`. That is more direct than working the index back out from the bit position in the mask. I need to rewrite the test so it configures units per board axis index 1 to 3 with distinct values, builds the interpreter with 0xE, and asserts that `Motion[i].UnitDistance` and `UnitSpeed` equal the unit set for axis `i` in the chosen inch or mm mode. It should also check that axis 0, which is outside the mask, keeps its `UnitDistance` of 1. The max speed is not checked by this test, so that part probably deserves its own check later.